When a bill that has a reference drop-down or reference radio cell is reopened in the designer, that cell no longer shows as a reference drop-down or radio. After saving again, the cell's format and its reference function should both survive. Today that round trip can lose them.

On load, the designer reads the fill functions from GetFillUserFunList and adds each UserDefineFun2 straight to BillCell.UDF2s. Nothing restores the cell those functions belong to. The format of that cell, meaning its Kind and DropType, is left as whatever was loaded, so the format bar does not show 引用下拉 or 引用单选. Saving again therefore probably writes the wrong cell type, and may drop the function as well. The function holds a CellVar, and _cell.GetCellVar can turn that back into column and row. I'll add a ReadRef method on the bill cell that stores the function in _udf2s and then finds its cell. If the cell is found, it sets the cell's Format Kind from IsRadio and sets DropType to FillType for drop-downs, or to empty for radios. If the variable can't be found, the function is still kept and only the marking is skipped.

The load loop then calls ReadRef instead of adding to the list directly. I'm putting this in the cell class, not the loader, because fmt and _udf2s are internal to that class. The test should set one reference drop-down and one reference radio, then reopen the bill. It should check that the format bar and the FillType are right for both cells. It should then save again and check that both functions (FillType 1 and 3) and both cell types ("下拉框", "单选框") are still stored.